When the player's name is set or changes, the town screen's player-name label does not reliably show it, and the profile-success path stores the name under a member the rest of the code does not use. Both writes should reach the members that display and hold the player's name.

Today the castle-data branch writes userName to `_kingName` on the `GUI_TownB_Properties` instance, guarded by a null check. The profile-success branch sets `isProfileSetted` and then assigns `TelretiaOnlineProc._userName`. Neither name seems to be what the rest of the project uses. On `GUI_TownB_Properties`, the property that actually shows the name is `playerName`, whose getter and setter go straight to `m_pref.playerNameLabel.text`. So I point the town-screen write at `playerName`. I could add a `_kingName` alias instead, the way a `userName` alias is being added for `Gui.IHome`, but that would only add one more synonym. For the static name, `myName` is probably the field other callers read, though I still need to check where it is declared.

The null guard stays. When no town screen exists, the name still goes into the castle data through the unchanged assignments. A test should check two things. First, with the town screen alive, the name-setting path updates `playerNameLabel`. Second, after profile success, `myName` equals the submitted userName and `isProfileSetted` is true.